When a rule uses a CO2 (ppm) condition, the threshold the user types must reach the server exactly as entered. Today nothing confirms that a value like 1200 ppm is stored unchanged. Because a wrong threshold would make ventilation rules fire at the wrong level, this should be pinned down.

The rule editor handles several condition units picked from cboUnitCondition, and the typed threshold in edtUnitConditionHow ends up as order_reg_val in the rows posted to EVENT/SET_UPDATE_LIST/. Some units are probably converted or reformatted before saving. I need to check whether the ppm path reaches that code, since it could scale, round or truncate a four-digit value. No production code changes here. The job is to lock in the ppm behaviour with a regression test in RuleGroupTests, next to the existing group tests.

The test follows the existing pattern. It uses Own("7.52") and Open(b), and b.Stop() runs in a finally block. It opens the editor and selects condition index 5, asserting that the reply mentions "ppm" so a reordered list can't silently test the wrong unit. It then types 1200 and sets the action command to 켜짐. It names the mode 환기, saves, confirms the dialog and waits 4500 before reading the calls. There must be exactly one SET_UPDATE_LIST call, and its first data row must carry the string "1200". Comparing strings also catches changes like "1200.0" or "120".